The slab size limit of 30720 bytes appears as a hard-coded literal in at least two places in this file: the cursor-placement check and the clipboard-copy check. Both places should use one shared, named limit, so the threshold can't drift between code paths. A local variable with an unclear name, d_nyanSlabCode, should also get a plain, descriptive name.

Right now the two paths that build a single slab from terrain.PlacedTiles and terrain.Props each compare singleSlab.CompressedGZipBytes.Length against the literal 30720. Their comments even describe that number differently, one as a safety margin under a 32 KB net limit and the other as the TaleSpire clipboard buffer limit. If someone tunes the limit later, one check could easily be missed. I'll reference a single constant, SlabV2Builder.MaxCompressedSlabBytes, because the builder owns the slab format and is the natural home for its size bound. That constant probably needs to be added to SlabV2Builder with the value 30720, so behavior stays exactly the same, including the strict greater-than comparison. The user-facing status strings still say "30 KB" in text. I'm leaving them alone since they pass through Loc.Tr for localization, but they would go stale if the constant changed.

In the clipboard path I'm renaming d_nyanSlabCode to slabCode. The name is unclear and says nothing about the value. The code is still copied to GUIUtility.systemCopyBuffer before the size check, so an oversized slab still lands on the clipboard with only a warning. A useful test would cover a slab of exactly 30720 compressed bytes, which is accepted, and one of 30721 bytes, which triggers the warning, in both paths.